The UI tests in the device manager test rig do not drive every control the way a user does. The terminal test types through the X server, but the Reader Settings test sets the Reader ID spin box value directly in code and clicks Set programmatically. That bypasses keyboard focus, text entry and validation, so a bug where typed input never reaches the control or never commits would go unnoticed. I want any on-screen control, number fields and buttons included, to be clickable and typeable through the real input path. Each action should also finish before the test moves on.

Today the rig has a Type helper that is tied to the terminal. It moves the mouse onto TerminalBox, clicks, runs "type" for the given text, then sends "key Return" in a second xdotool call and asserts each exits with code 0. The Reader ID test writes RowNumber("Reader ID:").Value = 7 and calls Rig.Click on the Set button, so it never goes through the X server. That asymmetry is the problem. Setting Value skips whatever the numeric control does with real keystrokes, and Click skips mouse delivery, so the test can pass while the actual UI path is broken.

I'll generalise the helper to take any Control and an xdotool key sequence like "End BackSpace 7" or "p o w Return". Using "key" names rather than "type" text lets one call express editing keys such as End, BackSpace and Return. It also folds the separate Return call into a single invocation. With an empty key string the helper just clicks, which replaces Click for buttons that should be pressed through the X server. I'll click at 5,5 rather than 20,20, because a small control like a spin box or button may be smaller than 20 pixels in one direction. TerminalBox has to become public so the test can pass it in.

Pressing Set may start a job that opens a dialog or progress form. After xdotool exits, I'll pump messages briefly with Pump(300), then wait up to 20000 ms until Application.OpenForms.Count is back to 1, with the message "the job did not end". That assumes the main form is the only form open between jobs, which still needs checking against the rest of the rig. I'll also check whether tests other than these two call Type, since they would need to move to the new helper.

The tests should pin down two things. Typing into the Reader ID field and pressing Set should make the value read back as 7 after RefreshSettings. Typing "pow" plus Return into the terminal should still produce a line starting with "Battery: ". The "End BackSpace" sequence assumes the field holds one digit. A multi-digit existing value would leave stray digits, so selecting all first may be more robust.